When a component class is renamed, each of its parts should get its code and description rebuilt. Today every part after the first ends up wrong: they are all rebuilt against the class's new ID instead of their own suffixed ID. Parts such as AB12-03 then keep stale codes and descriptions. Each part should be rebuilt under its own new ID, using its own prefixes and type.

Inside the loop over the class's components, I copy every table reference from the old ID to newID & suffix, so rows keyed on AB12-03 move to CD34-03. Right after that I call [exact].[UpdateOneCompCodeAndDescr], passing newID as both the first and second parameters. The second one is probably the class ID, so newID is right there. The first one is probably the component being updated, and that one is wrong. For a suffixed part the procedure works on the class row, not on the part. The class row then gets rebuilt once for every part, and the part itself is never touched. I only need to pass newID & suffix as the first argument to match the ID I just wrote. The description prefixes and type already come from drComponent, so they stay per part.

For the class row itself the suffix is probably empty, so its behaviour should not change, though I still need to check that. A test should rename AB12 to CD34 with a class and a part -03 of a different type. It should then check that each row gets its own ID, class, name, description and type. It should also check that the MfgLot, LotMaster and folder references are renamed, and that unrelated rows stay as they are.